When a player is on the enemies-ignore list, the Birthday Boy's balloon-popping check does not handle that player the way the mod intends. The special handling for ignored players never finds them, so a balloon an ignored player pops is not treated as designed. That handling should see the ignored players and take effect.

Right now the BirthdayPoppedPre prefix on EnemyBirthdayBoy.CheckForPoppedBalloons is registered near the end of the setup, after the try block that puts one guard on every monster's own script. That guard hides ignored players from the enemy code. Because it is registered first, it probably runs ahead of my prefix on the same method. By the time BirthdayPoppedPre runs, the ignored players it looks for are already gone, and it does nothing.

The simplest fix is to register my prefix before the guard loop, right after the SetInvestigate patch, and add a short comment explaining why it sits there. This relies on Harmony running prefixes of equal priority in the order they are registered. I could set an explicit priority on the prefix instead, but the PatchOne helper probably offers no place to do that, so moving the call is the smaller change. None of the other patches need to move. A test should have an ignored player pop a balloon and check that the prefix's handling actually takes effect while the guard is also in place.